The shop tests, and a few others in the suite, are written with newer C# conveniences: tuple literals compared in one assertion, expression-bodied properties and helpers, local functions, and underscore-joined test names. The rest of the project is probably held to an older, plainer language level and style, so the tests stand out and may not build wherever that level is enforced. I want the tests rewritten in the project's plain style, checking exactly the same things with the same strictness, so the whole suite reads and builds the same way as the code it tests.

The shop tests reach the data singleton through an expression-bodied property, `Data => DataController.instance`. Small helpers such as `Car`, `Shown` and `GetKey` are written the same way. Several assertions compare whole tuples in one `Assert.Equal`, for example `(coins, tickets + 1)` against `(Data.coins, Data.tickets)`, and `(coins, tickets, false)` against the two balances plus `Car("mustang_gt").isPurchased`. That syntax depends on value tuples and a newer compiler. Expression-bodied members are also a later addition to the language. If the project is pinned to an older level, or just keeps an older house style, these are the lines that break or look out of place.

I'll turn the property into a getter with a block body and give each one-line helper a method body with a plain `return`. Each tuple comparison except the upgrade levels gets split into one assertion per field, in the same order. For `coins`/`tickets` pairs that means two `Assert.Equal` calls. The starter-pack failure check becomes two equalities plus `Assert.False` on `isPurchased`. In the cloud-load test, the four upgrade levels become an `int[]` compared against `new[] { 2, 1, 0, 0 }`, since that reads as one fact and xunit compares arrays element by element. The colour index and the last selected car index become two separate equalities. I could have written a small pair-comparing helper to keep one assertion per line, but that adds a new abstraction just to copy a language feature. Separate asserts are the plainest option and match the untouched asserts nearby.

There is one behaviour difference to accept. With a tuple, a mismatch in any field fails the assertion and the message shows both whole tuples. With separate asserts, the first failing field stops the test and the later fields go unchecked in that run. This doesn't change what passes, only how a failure is reported. The checks that already compare sequences, like `Cars.models.Where(...)` and the colour and level-unlock `Select` arrays, don't use these constructs, so I'll leave them alone. The same goes for the `Clock`/`Text` helpers, which already have block bodies.

Other test files need the same treatment for consistency. In the parts tests, a local `parse` function and a local `check` closure should become private static methods. `check` captures `country` and `eu` from the theory's parameters, so the new `CheckPlate` has to take them as arguments. Otherwise the plate assertions would not see the right expected country and EU flag for each inline data row. In the menu tests, the underscore-joined fact names become plain PascalCase. I'll change only the names, not the bodies or the `InlineData` rows, so every theory keeps running against the same cases.

I'm not changing what any test observes. The daily bonus still has to leave coins alone and add one ticket on day one. Day two still has to add 2,000 coins and a second ticket. The failed starter pack purchase still has to leave balances and the mustang unchanged, and `IAP.calls` still has to record only "starter_pack". The cloud load still has to restore 1234 coins, 5 tickets, the viper's upgrades, colours and selection, and the unlocked levels.

For verification, the suite should build with nothing beyond the older constructs, and every test should pass with exactly the outcomes it had before. I'd also flip one expected value in a split coins/tickets pair to make sure the failure is still reported against the right field. It's worth a quick search for any other tuple, local-function or expression-bodied usage in the test project, so no stray instance keeps the newer requirement in place.